Product search by words is written out separately in several forms: this alert form, the lab order form and the products form. It must behave the same everywhere, with every word found in Clave or Descrip and quotes escaped. Today each copy has to be fixed on its own, so they can drift apart.

Right now txtbuscar_KeyUp in this form builds its own RowFilter. It splits the typed text on spaces and doubles any single quote in each word. Each word becomes "(Clave LIKE '%w%' OR Descrip LIKE '%w%')", and the words are joined with AND. The same loop sits in frmproductos and frmlaboratorio, differing only in FL += versus FL = FL +. frmproductos already owns this search, so I'm moving the loop there as an internal static method that takes the text and returns the filter string. Each form's KeyUp then just assigns the result to filtro.RowFilter. I prefer this to a copy per form or a shared base form, because the forms only share this one piece of logic.

The behaviour has to stay exactly as it is. Empty text, or repeated spaces, produce empty words that match every row. That was true before, and I'm not changing it here. A test should pin down the output for a single word, for several words joined with AND, for a word containing a quote, and for empty input.